The player-identity wrapper can push the local player's id, name, avatar name and Facebook id out through its networked participant. It has no way to take those values when they arrive from the network and hand them to the local participant. Remote players' identity data therefore doesn't reach the local object. Add that inbound path, matching how the other player components handle received values.

Right now this class only goes outward. When the local player's identity changes, it forwards the value through `_playerIdNetworked`, for example via `SendPlayerFbId`. Nothing lets the networked side deliver a received id, name, avatar name or fb id back to `_playerId`. The sibling wrappers for config, propack, animation and health are gaining the same inbound layer: each receive method on the wrapper casts `_local` to its concrete type and calls the method of the same name. I'm following that pattern with one pass-through per field: player id, player name, avatar name and fb id. The setters on `PlayerId` are probably not part of the interface `_playerId` is typed as, so I cast to `PlayerId` rather than widen the interface.

The cast will throw if `_playerId` is ever some other implementation. That matches the siblings, but it still needs a look at how `_playerId` is assigned. I also need to check that `PlayerId` already has `SetReceivedPlayerId`, `SetReceivedPlayerName`, `SetReceivedPlayerAvatarName` and `SetReceivedPlayerFbId`. The networked component has to be pointed at these wrapper methods instead of the local object. A test should confirm that each wrapper method forwards its argument unchanged to the matching `PlayerId` method.